When a power-up that made the track's gaps blink runs out, the gaps should simply stop blinking. Today the end of the auto-run sends the gaps an "open" message instead, and gaps set blinking by the invisibility warning apparently keep blinking after invisibility ends.

TurboRunWarning and TurboRunDeactivate are broadcast on this generator from the power-up manager. The warning broadcasts Blink to the track, and deactivation broadcasts OpenGap. The comment above them says the gaps "blink, then open". That ties the blink state to an open action and never clears the blink itself. The invisibility warning also makes the gaps blink, through PlayerController.InvisibilityWarning. Nothing ends that blinking when invisibility runs out. I want deactivation to broadcast StopBlinking, so it mirrors Blink. The invisibility expiry path in the power-up manager can then send the same TurboRunDeactivate broadcast, and I don't need a separate message.

The gap components need a StopBlinking receiver. DontRequireReceiver hides a missing one, so I still need to check that it exists. I also need to check whether anything relied on OpenGap firing here. There is an overlap case: if invisibility ends while a boost is still active, the gaps must keep blinking. The manager guards that with IsBoostActivated. A test should cover three things: blinking stops after the turbo ends, blinking stops after invisibility ends, and blinking continues when invisibility ends during a boost.